Tapping a deal push notification does not reliably open the deal it announces. After one push has been tapped, a later push can open the earlier deal. Once a member saves a deal, its expiry reminder can also take over what the next push opens. Each push should open its own deal, whether or not a saved-deal reminder is posted alongside it. This should still hold after the app restarts, when the member is not asked about pushes again. Turning pushes off in settings should also remove the registration at the service.

The push receiver builds its notification with `PendingIntent.GetActivity(this, 0, notificationIntent, 0)`. Request code 0 with no flags lets the system hand back a pending intent that already exists, with that intent's old extras. So the first deal's id sticks, and every later push opens that deal. The saved-deal reminder builds its intent through a `TaskStackBuilder` with `GetPendingIntent(0, UpdateCurrent)`. It uses the same request code 0, probably for an intent that resolves the same way, so posting a reminder overwrites the extras the push needs.

Giving each push a fresh request code would work, but it would leave pending intents piling up. The push notification also keeps the fixed id 1 so that a new deal replaces the old one. I would rather keep request code 0 for pushes and add `UpdateCurrent`, so each push writes its deal into the one intent it reuses. The reminder then gets its own request code, 1, so it stops touching the push's intent. While in the reminder code, I also want a delayed reminder to be posted only if the deal is still saved when it fires. That changes what the deal-saving test expects, because a deal saved and then unsaved at once should never remind.

The existing test that opened a deal from a push sent only one push, so it could not catch stale extras. I'm moving that check here and adding deals to this test's data. The member should see the prompt first, then push deal 2 and open it, then push deal 3 and open it, and see "2 Breakfast Tacos" and then "Any Large Coffee". After a restart, the prompt must not return and a push must still arrive. Saving a deal must post "Saved Deal Expiring", and opening notification 0 must still show the pushed deal. Last, I read the registration id from the service log and check that toggling the push button records it as removed.